When the Talda-Dor AI has to stop the other side's forced win, choosing between several blocking tiles can take far longer than it should, because the tie-break between blocks is very costly to evaluate. The AI should still pick a block that leaves the opponent as few double threats as possible, but quickly enough that play stays responsive. The public fork list that GetForks returns must keep reporting the same tiles as today.

Today Defence tries each empty tile as a blocker, keeps those where Holds passes at counterDepth, and then ranks them by ForkCells(figure).Count. ForkCells counts a tile as a fork when placing there makes two threats, or when it makes one threat and Unstoppable(figure) then reports a forced win. So, for every candidate blocker and every one-threat tile under it, the tie-break runs a full forced-win search. That is a search nested inside the block search, repeated once per candidate. It probably explains the slow defensive moves, and it may recurse further if Unstoppable itself relies on Defence.

I plan to give ForkCells a flag that chooses between the deep test and the plain count of double threats. Defence will pass false, so blocks are ranked only by how many tiles give figure threats in two directions at once. GetForks will pass true, so what callers of the public API see stays the same. I am not dropping the deep test everywhere because GetForks is meant to show real forks, and I am not adding a second method because the loop is the same except for one condition. The comments on Defence and ForkCells need to change to match the new meaning.

The tie-break is now rougher: two blocks with equal double-threat counts but different single-threat forced wins will tie, and both are kept among the blocks that leave the fewest double threats. A test should check that GetForks still lists a one-threat tile with a forced win, and that Defence still returns only blockers that pass Holds.